Clicking a locked level on the menu shows the error "Beat the level before it first!". The wording is awkward and unclear. It should read as a clear instruction that the player must beat the previous level before playing this one, so players understand why the level will not open.

The Lock helper in Scenes builds each locked level button. It attaches an InfiniteLock component and sets its errorText string to "Beat the level before it first!". When PlayLevel is called on a locked level, that string ends up in the errorText Text object. "Before it" has no clear referent, so the message reads badly. The fix is a wording change only: "Beat the level before this one first!". Because the string is set in the one place where Lock configures every lock, changing it there covers every locked level. InfiniteLock itself probably needs no change, since it only displays whatever it is given.

MenuTests asserts the exact error text after calling PlayLevel on level2 while it is still locked. That assertion must move to the new wording, or it will fail. The rest of that test should stay as it is. It checks that the active scene stays at build index 0 after the blocked attempt, and that playing level1 loads index 1. Together those checks confirm the lock still blocks play and the message is what the player sees.